Several things in the PDF page view misbehave during editing. Right-click menus and the multi-link window open in the wrong place. Releasing a moved rectangle or corner outside the pages leaves the drag stuck and unsaved. A zoom click without a drag breaks the zoom. An image block dragged upward or leftward misses its pictures. A precise-mode click after a wheel page turn fails. Imported media with extensions longer than three letters get mangled names. Painting also leaks drawing resources on every repaint. All of these should simply behave as a user expects.

The paint helpers create pens, brushes and bitmaps on every repaint and never release them. That is graySolid and grayLight in the line drawing, myPen and fillRectBrush for the rectangles, and myPen for the ellipses. DrawButton is worse. It first builds a Bitmap copy of the dokument resource, then usually overwrites it with another copy made with new Bitmap, so each paint strands two or four GDI bitmaps. Each Resources property already returns a fresh bitmap. So I can take that bitmap directly, use dokument as the default case, and dispose it after DrawImage. I will also dispose the pens and brushes once their drawing block ends. Wrapping everything in using blocks would be tidier, but explicit Dispose calls at the end of each block change the existing structure the least.

The placement bugs come from mixed coordinate spaces. ContextMenuStrip.Show(Point) expects screen coordinates, but cornerEditContextMenuStrip and linkEditContextMenuStrip receive e.Location, which is relative to the control. Passing this as the owner makes the point control-relative. The multi-link form is similar. Its location is worked out from the click point and compared against the control's bounds, which is fine, but an owned form needs screen coordinates. So I convert the final point with PointToScreen and leave the edge check as it is.

In the mouse-up handlers for moving a whole rectangle and for moving a corner, a release where GetPageNumberFromScreenPt returns a page below 1 just returns. That leaves moving or cornerIsToMove set, and it never stores the result. I want the shape to stay where the last mouse move put it. So on that path I clear the flag, push rectToMove or linkToMove.CornersList through LinkManager, and refresh the displayed values. Converting an off-page point to page coordinates would make no sense, so I don't try. A test should drag an area link partway, release outside the pages, check that moving is false, and reopen the book to confirm the rectangle kept its dragged position.

The zoom box divides by the drag size. A plain click gives an infinite factor, and a zoom-out drag along one axis can give zero. I will call SetZoom only for a finite, positive factor, and leave lastZoom bookkeeping unchanged. A test clicks with each zoom tool at fit-page zoom and expects the zoom to stay the same. MouseUpPrecise assumes customShapeRectangles has an entry. A wheel page turn clears it through ClearWindow while precise mode stays on, so the next click probably fails. Returning early when the list is empty fixes that, and a test should confirm the tool mode is still Precise afterwards.

Image extraction has two faults. The Rect is built straight from the drag's start and end, so its orientation depends on which way the user dragged. I will normalise it so that x1 is left, x2 is right, y1 is the upper edge and y2 the lower. The containment test is also wrong. It compares the image's origin corner against y1 and its far corner against y2, which accepts images that only overlap the block. The check should require m_v above y2 and the far corner's y below y1. A test should drag from lower right to upper left and see the expected picture's pixels.

Finally, the import code builds the .fro name by cutting the last four characters. That is wrong for ".jpeg" and fails on very short names. Path.GetFileNameWithoutExtension handles both.